The host's meta and combat scene descriptions lack the two item-preview cameras under UI Root. Code that looks up the item camera or its foreground camera by path finds nothing in either scene, so item rendering breaks. Both scenes need those cameras available.

HostProgram builds its scenes from dictionaries that map a hierarchy path to the component type names to attach. MetaScene and CombatScene both list UI Root children such as the navigation overlay and the HUD widgets. Neither has an entry for "UI Root/ItemCamera" or "UI Root/ItemCamera Foreground". The comment above MetaScene says the code looks objects up by name, so any lookup of those cameras probably returns null in the hosted scenes.

I will add both paths to each dictionary with "UnityEngine.Camera" as the component. The engine type takes its full namespace here, while the NGUI types like UIPanel are written bare, so the name resolution probably depends on that prefix. I still need to check how these strings are resolved. Adding entries keeps the approach declarative and fits what is already there, which is simpler than creating the cameras somewhere else at runtime. The foreground camera name contains a space, and the lookup must match it exactly. A test should build each scene and confirm that both paths exist and each carries a Camera component.